The term-set CSV export produces broken files in two ways. Every term, at any depth, gets its own Level 1 row, so nested terms show up twice: once as if they were top-level and once under their proper path. Also, a set or term name or description that contains a comma, a double quote or a line break is written raw, which shifts columns or splits rows. I want each term to appear exactly once, at its real level, and every text value to be written as valid CSV, so the file can be re-imported or opened in a spreadsheet without cleanup.

Right now the export loop calls termSet.GetAllTerms(), which returns terms from every level of the set. Each of those terms gets a Level 1 row with the set name, description and tagging flag. Then, for its children, ExportTerm recurses and writes rows with the path spread across the level columns. A term one level down therefore gets a bogus Level 1 row of its own and also a correct row under its parent's path. The same pattern sits in a second export cmdlet, so both need the same fix.

The duplication comes from pairing a flat list of every term with a recursive walk. Only one of the two can stay. I keep the recursion because it is what fills the Level 2 and deeper columns from the heritage string. The loop should start from termSet.Terms, the top-level terms only. Flattening GetAllTerms and rebuilding each path from parents would need more round trips and more code for the same result.

For the CSV problem, every free-text value that goes into a row needs quoting when it contains a comma, a quote or a line break: the set name, set description, term description and term name. I route them through one shared helper in SPHelpers so both cmdlets quote the same way. The heritage path is built by joining names with commas, so each name has to be quoted as it is added, both the seed from the top-level term and each subTerm.Name in ExportTerm. Quoting the joined string afterwards would merge the level columns into one field. IsAvailableForTagging is a boolean and can stay as it is. I still need to check how the helper treats a null description, since descriptions are often empty.

A test should build a set with a term that has a child and a grandchild, then assert that each name appears in exactly one row and that the deeper names land in the Level 2 and Level 3 columns. A second case should use a term name and a description that contain a comma and a quote, and check that they come out as single quoted fields with the quotes doubled, so the column count stays the same.